When a scan is started from the website and sending fails, pressing "Try again" in the scanner ignores the session the site opened and starts a brand-new one. The report then arrives somewhere the browser page is not waiting for, so the user never sees the result on the page they came from. A browser-launched run should resend to its own session, and a direct run should still create one. Separately, creating a session can break when a request is retried, so a transient failure turns into an error instead of a recovery.

Today the "Try again" branch in the form calls SendAsync(null, true) no matter how the scanner was launched, so a browser run throws away its _session and makes a new one. I want it to pass _session and ask for a new session only when _session is null. That keeps direct runs as they are and routes browser runs back to the session the page is polling. While looking at session creation, I also see that CreateSession builds one StringContent and hands that same object to every attempt inside SendWithRetry. The client disposes content once it has sent it, so a retry would reuse a disposed object. I'll pass a factory that builds fresh content with the x-rms-lang header on each attempt.

The existing test no longer fits. It opens a form on a session that was already used, expects "This scan was already sent. Click Scan on the site again.", and then expects "Try again" to open a new result. After this change, a browser run would resend to that same used session and probably fail the same way. So the test should cause a genuine send error on a direct run instead.

The new test uses ScannerForm(null) and points RMS_API at a path on the test server that doesn't exist. It presses "See my report" and polls _error until it is set. It then restores RMS_API and presses "Try again". This probably depends on the server address being read when each request is made; I should check that. The test should pin down the exact message "Unexpected response from the server (404).", that exactly one session got a result, that its report contains "RTX 3060", and that the fake xdg-open received that session's url. A separate test for the browser-run resend is probably still worth adding.